Tree verification points pass when they should fail whenever the root node is masked. Today a masked tree node counts as equal to any other node, so its whole subtree drops out of the comparison. A baseline such as a masked "Root" with a single "Asia" child therefore passes against a live SAP GUI tree whose root holds Europe and America. Masking a node should only ignore that node's own text. Its children should still be compared, so that such a wrong tree verification point is reported as failed.

In TestDataTreeNode.Equals, a masked node on either side makes the method return true at once. That happens even before it checks whether the other object is a TestDataTreeNode at all. So the data is skipped, and so is the children comparison. Trees from SAP GUI usually come back with the root masked, as the logged "tree {Root [masked]{Europe…}}" line suggests. That means almost any expected tree matches, which makes tree verification points close to useless.

The fix is to let masking relax only the data check. Equals will need a non-null TestDataTreeNode, then either side masked or equal data, and then equal children in every case. Another option would be to special-case the root in the tree comparison. That fixes the symptom but leaves a masked inner node hiding its subtree, so the node itself is the right place. A side effect is that a masked node no longer equals a non-node object, which is correct anyway. GetHashCode stays constant. A masked node still equals nodes with any data, so the hash still cannot depend on the data. Its doc comment needs rewording, and so does the class summary.

In the SAP GUI test I add a verification point called "wrong tree" on the routes tree. It expects a masked Root with just an Asia child. The test asserts that a log line starts with "VP wrong tree FAILED: expected {Root [masked]{Asia}}". That pins down that the masked root's children are compared. The existing passing checks and the tree dump line should be left as they are.